The UI test suite for the main form has no coverage of the kill-process dropdown or of closing the form while a monitor is running. Add a test confirming the list fills with running processes and feeds the text box, and that closing mid-monitor asks for confirmation and answering No keeps it running.

Today the tests in MonitorTests drive the individual monitor tabs through OpenForm, SelectTab and OkButton.PerformClick. Nothing exercises the CBProcessList loading path or what frmMain does when closed while a monitor is active. I add one more test routine using the same helpers. It invokes LoadProcessList through CallMember with an empty EventArgs, since that handler probably runs when the dropdown opens. The current process name is the one entry I can be sure is present, so I check for that rather than for a fixed list. Selecting index 0 should copy that item into txtKillProcess.

For the close path I start the CPU usage monitor and queue a No answer with AnswerMessageBoxes before calling Close. The test pins down three things: exactly one message box appears, IsRunning still reports true, and the form is not disposed. Afterwards I click OK again, which probably stops the monitor, so the test leaves no monitor running for later tests.